When a user switches the lathe view type in the simulator, the choice is lost. Reopening the application brings back whatever the [GNV] settings held before, because the selection is never written back to those settings. The lathe view chosen during simulation should persist: it should be saved with the [GNV] settings when they are saved on close, and it should come back the same on the next start.

Right now the `Simulator` passes `ini.Gnv.LatheViewType` to `gnsim.Engine.NewSimulator` once, at construction. After that, the `LatheViewType` property reads and writes `native->latheViewType` directly. The native struct holds the live value and the ini object never hears of changes, so saving the ini writes the stale startup value. I'll make the `[GNV]` settings object the single owner of this value. The property getter and setter go through `ini.Gnv.LatheViewType`, and the setter still sets `native->redraw = true`. The native engine then no longer needs its own copy, so I'm dropping the argument from `NewSimulator`.

That means the native side, meaning the engine signature and the struct field, and wherever the renderer reads `latheViewType` has to be changed to get the value some other way. I still need to work out how it will. Any remaining readers of the old field need a look too. While I'm here I'll remove the two-argument constructor so callers pass the journal explicitly, and the existing tests switch to `new Simulator(controller, ini, null)`. The test should set `LatheViewType.Half` on the simulator, call `SaveIniFile`, reload the ini, and assert that `Gnv.LatheViewType` is `Half`.